The debug dump that prints the folder, file, registry and link sections casts every value it gets from the collection accessors (Dir, File, ID, RegKey, Link) to the entry type it already expects. Nearby lookups such as the hive and link-target ones assign straight to the typed local with no cast. The casts make the loops noisy and inconsistent with each other. I want this code to read cleanly and uniformly, with no change in what it prints or in which entries it looks up.

Each section loops by position up to the collection's Count and fetches an entry. The folder loop does this with Data.Dirs.Dir((short)i), the file loop with Data.Files.File, the registry loop with Data.RegKeys.RegKey and the link loop with Data.Links.Link. The file loop also resolves its folder with Data.Dirs.ID(file.DirID). Every one of these results is wrapped in an explicit cast to DirEntry, FileEntry, RegKeyEntry or LinkEntry. In the same method, Data.RegHives.ID(key.HiveID) goes straight into a RegHiveEntry and Data.Files.ID(link.LinkTargetID) straight into a FileEntry, with no cast. That tells me the collections hand back typed entries, so the casts add nothing.

My fix is to drop the five casts and leave the declared local types as they are. I'm not switching to var. Keeping DirEntry, FileEntry and the rest as the declared types documents what each loop works with, and it matches the uncast hive and target lookups. Before I edit, I still need to check that each accessor's declared return type really is the entry type, or a subtype of it. If any of them returned object or a base type, removing the cast would stop the build instead of silently changing behaviour, so the compiler catches that mistake. The (short)i index conversions stay, because the accessors take a short position. The string-table resolution through ParseString and the Debug output are untouched.

No other code has to change. No new test is needed for behaviour, since the printed output should be identical. A clean build is the real check. If there is an existing test or sample that captures this dump, it should show the same folder, file, registry and link lines, in the same order, both before and after the change.